The duplicate-puzzle cleanup tool never deletes anything. Two generated levels with exactly the same lines both stay in the folder. Any level whose lines match, cell for cell, a level already loaded should be removed, so the generated set holds only distinct puzzles.

The loop deserialises each file and checks loadedPuzzles.Contains(puzzle.lineData). Contains uses the default equality of the line lists, which for a list is reference identity. A freshly deserialised puzzle is always a new instance, so the check never holds and no file is deleted. I'll replace it with a structural check using Exists. Two puzzles match when they have the same number of lines and each line pairs with the one at the same index through SequenceEqual. I'm using Zip with All for the pairing and adding System.Linq for it. Line order matters, so the same lines in a different order still count as distinct. SequenceEqual on the cells relies on the cell type's own equality, which is probably a value type and compares properly, but I should confirm that.

A test should copy two real shipped puzzles, plus a third file that is a copy of the first. After the tool runs, two .bytes files should remain and the distinct one should still exist. The test shouldn't assert which of the two copies survives, since that depends on the order the paths come back in.